When an exam's lines are offered for a prescription, each unit, lower bound, upper bound and comment lands one column to the right of its header. This happens because every row carries an empty "result" cell first, even though a prescription has no result yet. Saving the prescription then stores these shifted cells. Also, when a past exam is shown, its result date is not brought back, so saving its results uses whatever date was last in the picker. I want the lines to sit under their own headers, save correctly, and show the exam's result date, defaulting to today.

Today chargeLigneCommunDeSQL adds five subitems to each row: valeur_lign_ex, unit, min, max and comment, in that order. Both queries that feed the prescription grid, the one by exam type and the family one, alias the type columns to the exam-line names and add "Null as valeur_lign_ex" only so that first cell exists. The row therefore starts with an empty value cell, and every real field sits one column past where a prescription grid's headers expect it. The prescription save reads SubItems(1) as the value and 2 to 5 as unit, min, max and comment, so it stays consistent with the shift rather than with the headers.

I could leave the rows alone and add a result header instead. But a prescription has no result. Results are entered later through the line editor on the exam shown. So I'm removing the value cell at its source: chargeLigneCommunDeSQL stops adding it, both queries drop the Null alias, and the save reads unit, min, max and comment from SubItems(1) to 4 and no longer writes valeur_lign_ex at all. I'll update the comment above the call so it states the new column order and says why there is no result column. Any other caller of chargeLigneCommunDeSQL that fills a grid which really does show results still needs a look, because it would lose its value column.

Separately, when an exam is loaded from BioDDs, DTPResult is never set. Saving results then writes a stale date. I'll set it from date_result, falling back to Today when that field is null, next to where the old lab combo is filled.

While testing this path, I expect to touch a few nearby things. The FisiPresc double-click wrongly checks FisiOldPresc's count. BioTab is used before anything creates it, so it needs initialising. Bio_options stores TLP2's size in the Tag, which already names the table the panel edits, so the size needs its own field. A test should prescribe a family's lines and assert that unit and bounds sit at subitems 1 to 3. It should then save, enter results through the line editor and save them, and check the history values. Finally, it should check that reopening the exam shows its stored result date.